Listing a clinic's records fails when the first record has no attachment but a later one does, for example a mixed "C3" list for 2023. The whole list should load, and records without an attachment should simply show an empty attachment number.

The JSON-to-table conversion in the util builds its columns only from the properties of the first array element. It then sets every property of every row by name. The comment there already admits that a later row with an extra property may fail when its cell is looked up. The list query probably leaves out APND_DATA_NO for rows with no attachment. So when the first row has none and the second row has one, setting Rows[i]["APND_DATA_NO"] hits a missing column, and selectYadmChunaList reports a failure.

I could take the union of property names in a pre-pass over all elements. The simpler fix is to add the column right before setting each cell. That relies on Columns.Add ignoring a name that already exists, which I still need to check. Earlier rows must then read the new column as "". The test creates one record with ApndDatas cleared and one with a scan file. It checks that the list succeeds with two rows, that Rows[1] has DIAG_DD "20231106", and that Rows[0] has an empty APND_DATA_NO. I also update the comment so it matches the new behaviour.